The policies screen of the mobile management console no longer builds against the current device-configuration types, and its error reporting does not work. The target-device switch and the policy list loading still use target-device values that the payload-source enumeration no longer offers. When an operation fails, the screen tries to show a WPF message box, but this is a Windows Forms host where that dialog does not run. The screen should compile, show the right localized target-device label for each value, load every policy, and show exceptions to the user in a dialog that appears.

Right now this policies screen turns a DeviceConfigInfo.PayloadSource.TargetDevice value into a label by switching on AndroidDevices, iOSDevices and Unknown. It maps them to the "TargetDevice_General", "TargetDevice_ThinkSlate" and "TargetDevice_Unknown" strings. When it fills policiesLB, it asks _webService.GetDevicePolicy for each id and passes TargetDevice.Unknown. Every catch block in the form, and the item-check handler's failure path, shows the exception through System.Windows.MessageBox.Show.

The enumeration now has General, ThinkSlate and All as its members. The neighbouring code that deletes configurations already passes TargetDevice.All to GetDevicePolicy, and the configuration node tests against ThinkSlate. So the old member names in this file probably just fail to compile. The labels already tell me how to map them. General goes to the General string, ThinkSlate goes to the ThinkSlate string, and All shares the default branch that yields "TargetDevice_Unknown". For loading the list, All is the value that fits. The old call passed the catch-all value, and the same GetDevicePolicy call elsewhere now uses All. I could rename the localization keys to match the new members, but the resource strings aren't part of this task and the keys work as they are, so I keep them.

For the dialogs, the host is Windows Forms. The sibling file's comment says WPF's MessageBox does not run here, so showing errors through it means the user may never see them. I fully qualify System.Windows.Forms.MessageBox.Show rather than adding a using. Other files in this area qualify it fully on purpose because both namespaces are in play, and an unqualified MessageBox would be ambiguous. These calls show only ex.ToString() and don't read a result, so there are no MessageBoxResult comparisons to convert here. The other files that ask yes/no questions do need to move to MessageBoxButtons and DialogResult, and that work is happening alongside.

The using for Mobile.WinUI.Configurations should go. Nothing I change here needs it, and it is probably either unused now or a source of name clashes next to Mobile.Public.Configurations. I'm qualifying the enumeration in full anyway, so nothing is lost. I still need to build to confirm no other identifier in the file resolves through that namespace.

Edge cases: the default branch still catches any value that isn't General or ThinkSlate, so the label never comes out empty. In the item-check handler, the failure path first flips e.Item.Checked back and restores _initialized, then shows the message. I keep that order so the revert happens before the modal dialog blocks. Other places that switch on or pass the old member names, in the node classes and the settings form, need the same treatment. The settings form also moves its block-type values to Allow and OnlyManaged. Those places are changing together with this file, and I should search the rest of the project for remaining AndroidDevices, iOSDevices, Unknown or Evritra references, and for System.Windows.MessageBox.

A test should check the label mapping for General, ThinkSlate and All, plus a value outside those. It should also check that loading the policy list calls GetDevicePolicy with TargetDevice.All for every id returned by GetDevicePolicyIdentities. For the error path, it should fake a web-service exception during a check change and confirm the checkbox state and _initialized are restored. The message display itself is best checked by hand in the console, since it is modal.